The screenshot/whiteboard code starts and stops page work by casting `_currentPage` to `IWork` at each call site. If the page type ever stops implementing that interface, this fails only at runtime. The page type should expose start/stop work directly, so the compiler checks these calls.

Right now `_host_Closed` does `((IWork)_currentPage)?.StopWork()`, and the code that builds the page, after `CreateDefaultPage()` and after adding its element to `_pageCanvas`, does `((IWork)_currentPage).StartWork()`. Both casts mean the declared type of `_currentPage` does not promise `StartWork`/`StopWork`. If `CreateDefaultPage` ever returns a page that does not implement `IWork`, the cast throws `InvalidCastException`, and `?.` does not prevent that: it only guards against null. I want the page's declared type to carry these methods, either by having it implement or extend `IWork` or by declaring them on it. Then both call sites can call them directly, and a missing implementation becomes a compile error.

That change lives in the page type's definition, which is in another file. I still need to check other places that cast `_currentPage`, or other pages, to `IWork`. Stopping on close keeps its null guard, so closing before any page exists stays harmless. A test should confirm that closing the host stops work on the current page and that creating a page starts it.